Updates and deletes through the LINQ to SQL data context fail for the entity types keyed by BtId and Nid. The context treats these types as having no key, so they can only be read. The identity columns should act as the entity keys so changes can be saved.

Right now BtId and Nid are mapped as identity columns with IsDbGenerated=true and AutoSync.Always, but without IsPrimaryKey. LINQ to SQL needs at least one key member to track an entity for update or delete. Without one, the mapping effectively makes the entity read-only, and SubmitChanges probably throws for any modification. The identity column is the natural key in both cases, so I'll mark each one IsPrimaryKey=true rather than invent a composite key from other columns.

I'm also switching AutoSync to OnInsert. A generated primary key never changes after insert, so refreshing it after every update is pointless. OnInsert is what the designer normally emits for identity keys. The database table should really have a matching primary key constraint, and someone still needs to check that. A test should insert a row, check that the generated id comes back on the entity, then update and delete that row through the context.